Error logging in the editor goes through several different entry points. The add-operation window calls a bare `LogHelper.Instance.Print`. Other windows use `App.I.Print`, `LogHelper.Logger.Print`, `Print.Print`, `GlobalConfig.GetInstance().Print` or `BllFactory.Instance().Print`. Which logger a bare `LogHelper` refers to depends on each file's imports, so it is hard to tell where exceptions end up. We want every caught exception in this window, and in the rest of the application, to be written through the shared `Pro.Common.LogCenter` logger. The messages passed today should stay the same, so errors are collected in one place.

In the add-operation window, every catch block in the button handlers calls `LogHelper.Instance.Print.Error`, either with a label such as "Button_PCToImages_Click", "PCDelete_Click" or "LoadImages" plus the exception, or with the exception alone. So do the tag text-changed handlers and the helper methods. Some helpers also return "" or false after logging. One upload path calls `com.Complate(null, null, "上传失败ErrorCode5")` after logging. The call names only `LogHelper`, so which class it binds to depends on this file's using directives and on the types visible in `Editor.Application.Operate.Add` and its parent namespaces.

That is the heart of the problem. At least one other `LogHelper` exists: the manager code calls `LogHelper.Logger.Print`, which is a different member shape from `Instance`. Elsewhere, logging goes through application- or config-level singletons that each expose a `Print` property. With several similarly named types around, a bare `LogHelper` can quietly resolve to something other than the central log center. It could also become ambiguous once the other call sites are moved to `Pro.Common.LogCenter`. I want this file to name its logger without relying on imports.

I see three options. I could add a `using Pro.Common.LogCenter;` and leave the calls alone. I could add a using alias. Or I could fully qualify each call as `Pro.Common.LogCenter.LogHelper.Instance.Print.Error`. A plain using directive may not settle anything if another `LogHelper` is already imported or sits in an enclosing namespace; I'd have to check that, and it could stop compiling. An alias works but adds a local name readers must look up. Full qualification is verbose, but it is unambiguous. It also matches exactly what I'm writing in the manager, notice-window, main-window and check-rank-window files, so a search for the qualified name finds every site.

The edits are mechanical, and the surrounding behaviour must stay exactly as it is. Each message string stays the same, and the exception-only calls stay exception-only, so I rely on the central logger having both an `Error(string, Exception)` and an `Error(Exception)` overload. The other files already use both shapes. The nested try/catch in the two "ToImages" handlers logs under the same label at both levels, and I keep that. The early `return ""` and `return false` after logging, and the `Complate` call with the upload failure code, stay as they are. Only the logger reference changes.

Beyond this file, the same swap has to happen wherever `App.I.Print`, `LogHelper.Logger.Print`, `Print.Print`, `GlobalConfig.GetInstance().Print` and `BllFactory.Instance().Print` are used for error logging. Once nothing uses those accessors for logging, some may have no callers left. I'd look at whether to remove them, or whether other code still depends on them, before deleting anything. I also need to confirm the project references `Pro.Common.LogCenter` and that `LogHelper.Instance` is initialised before these windows can raise errors. A catch block that throws while logging would be worse than the original fault.

For testing, the most useful check is that the assembly builds with no ambiguous-reference errors. Beyond that, a test that forces an exception in a handler such as the delete or tag-changed path should confirm the entry appears in the central log with the same label text as before. A second test should check that helpers which return a fallback still return "" or false after logging. Beyond the build itself, a brief manual run that triggers one failing upload would confirm that `Complate` still receives the failure code.